Two test classes each keep their own private helper that writes a throwaway PNG to the temp folder, and the two versions differ. Test code that needs a picture file should get it from one place shared through the diary test helpers.

Right now SkinsSyncAndUpdatesTests has a private Picture(width, height, padding). It saves a blank bitmap of that size as a PNG named from its dimensions and padding, then appends zero bytes when padding is above zero. BlogImageTests has its own Picture(name), which always writes an 8x8 PNG under the name it is given. The copies will drift. Since BlogImageTests is now starting to share backup steps with BackupTests, this is a good time to merge them. I am moving the sized, padded version into the shared Diary module as a Public function, because it covers everything the named version does.

One edge case matters. The file name comes only from the width, height and padding, so two calls with the same arguments write to the same temp file. Where a blog test needs separate images, it should pass different sizes, for example 8, 9 and 10, rather than rely on names. Both private helpers go away. The existing tests should still pass against the shared version, so I don't need a separate test for the helper itself.